The generated interop wrappers for `Int128`, such as the `MinValue`, `MaxValue`, `Zero`, `One` and `MinusOne` getters, `Parse` and the explicit `BigInteger` conversion, pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The native call only writes that slot and never reads it, so it is really an output. The same pattern appears in other generated wrappers.

All of these call sites should treat the slot as an output, so they agree with how the invoke binding is meant to be called and keep compiling against it. Behaviour must stay the same: a native exception is still rethrown before any result is unboxed.

Every wrapper in this struct works the same way. It declares a local `nint num = default` and builds an argument array when the method has parameters. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `IntPtr.Zero` as the instance because the targets are static, the argument array or null, and `ref num`. It then calls `Il2CppException.RaiseExceptionIfNecessary(num)` and only after that dereferences `il2cpp_object_unbox(result)`. The comments already say this order matters. If the native side threw, `result` is not a valid boxed `Int128`.

The exception argument is an output. The native runtime reports an exception through it, and nothing meaningful flows in. So I am making the `il2cpp_runtime_invoke` binding take it as `out`. Once that happens, every caller that writes `ref` stops compiling. C# requires the modifier at the call site to match the declaration exactly. The fix at each call site is to write `out num` instead of `ref num`.

I considered keeping a `ref` overload next to the `out` one so existing generated code would not break. C# does not allow overloads that differ only by `ref` versus `out`, so that option does not exist. Adding a second, differently named entry point would split the call sites across two spellings of the same native call. I would rather update every caller once. The other files that change alongside this one follow the same mechanical edit: `SR`, `SharedObject`, `SharedObjectList`, both `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` variants, and the `UInt128` getters. The remaining generated wrappers and any code generator templates that emit `ref exc` still need a search so nothing is left on the old form.

I am deliberately leaving `nint num = default` in place. With `out` the initializer is redundant for the compiler, but it is harmless and keeps these bodies uniform. For a blittable pointer-sized value, the marshalled argument is probably the address of the caller's variable either way. Even so, the managed contract now says the callee must assign it. I should confirm the native side writes zero to the slot when no exception occurs, and does not merely leave it alone. With `out`, relying on the caller's initial zero is no longer something the signature promises. I believe IL2CPP clears it, but that needs a look. The order of the check before the unbox stays exactly as it is, and so does the `Parse` path. That path still converts the string with `ManagedStringToIl2Cpp` and leaves null handling to it and to the native `Parse`.

There are no new branches and no new values. The main risk is a missed call site or a template that keeps emitting `ref`. A full build of the project and of any freshly generated assemblies catches that immediately.

Tests should fix the observable behaviour rather than the modifier. Each `Int128` and `UInt128` static getter should return the expected constant, which shows the exception slot reads as zero on success. `Parse` on a malformed string should surface a managed exception without first dereferencing the bogus result. The `BigInteger` explicit conversion should round-trip an ordinary value. A generation test asserting that emitted invoke calls use `out` would stop the old form from creeping back in.